The match tests check too little. The pause-menu grass test flips the toggle once, so it only proves the toggle turns in one direction. It never checks that the toggle can be switched back and that the setting and the grass container follow it both times. The win test counts wins but ignores experience. A match win should award exp to the played hero and to the account in equal amounts, scaled sensibly from the base win reward. Both checks are needed so that regressions in settings or rewards get caught.

Right now the pause test asserts that `menu.tGrass.isOn` matches `ConfigManager.SETTING_Grass`, flips it once, and checks that the setting and `grassContainer`'s active state follow. That cannot catch a toggle that refuses to turn back. In the built scene the graphics toggles probably sit in a toggle group. A group can hold a toggle on or push it off, so the value I set may not stick. I'll drive the toggle to the opposite value and then back to the original. At each step I'll assert the toggle's own `isOn`, the config setting and the container state. For this to pass, the scene builder has to stop putting those five toggles (`tGrass`, `tLeaf`, `tDistortion`, `tLightshaft`, `tLockfps`) in a group. So the scene setup needs to destroy the group object and clear `toggle.group`.

For the win test, I'll record `Save["character"]`, that hero's exp under `Save["bosses"]`, and `accountExp` before the match. After the scoreboard appears I'll compute the hero's gain. The reward is `CONFIG_Game["reward"]["baseWin"]` adjusted by the power gap between the fighters, so I shouldn't pin an exact value. A range between half and double the base is a fair bound for this matchup. The account gain must equal the hero gain, compared to three decimal places because these are floats.

One more thing can distort the numbers: `gm.expMult`. If the built scene leaves it at anything but 1, the gain would be scaled and the range check would mean nothing. I'll set it to 1 explicitly where the scene initialises `currentGameEndDelay`.